The ad service code carries needless temporaries: a priority getter copies the ad-type list into a new list before sorting it, and the last-interstitial-show-time property declares a local key variable in both accessors. This makes it harder to read. Tidy it up with no change in behaviour.

The priority getter takes IAdsSettings.IAdsTypeField, copies it into a new List<DataField>, sorts that copy ascending by Value, and then drops entries whose value is 0 or below. The copy serves no purpose, since OrderBy already builds a new sequence and leaves the source alone. There is also a stray double semicolon. I can sort straight from IAdsTypeField and keep the filter exactly as it is. The ordering and the "> 0" cutoff must not move, because the comment relies on AdMob coming before ChartBoost and on a prio_iadmob of 0 removing AdMob.

The last-iad-show-time property declares the same key string separately in its getter and its setter. Inlining "key_last_iad_show_time" into the GetInt and SetInt calls keeps the stored key identical. Some other files in the same pass get the same kind of inlining, while others drop an unused local or rename a temporary. A test should check that the sorted and filtered ad list and the persisted show time behave as they did before.